After the form hides itself and launches the file at strPath, it closes itself from a timer callback on a thread-pool thread. Touching a WinForms form from a thread other than the UI thread is not allowed and can throw or misbehave. The form should still close promptly and only once, but the close must happen on the UI thread.

Right now, when the file at strPath exists, the form calls Hide, starts the process, and creates a System.Threading.Timer. The timer fires dlgCloseTheading after 1 ms and would repeat every 2000 ms. The callback stops the timer with Change(-1, -1), disposes it, and calls this.Close(). That callback runs on a pool thread, so Close is a cross-thread call. The timer exists to move the close off the current call stack, which may still be inside the constructor when pMode is 1. I want to keep that deferral. I only want to send the actual Close back to the owning thread.

The smallest fix is to replace the direct call with BeginInvoke((MethodInvoker)Close). That queues the close on the UI thread without blocking the pool thread. I prefer it to Invoke, which would make the callback wait on the UI thread. I prefer it to swapping in a Forms timer because it keeps the existing structure. Stopping and disposing the timer before the BeginInvoke still guarantees a single close. I also update the comment above Process.Start to describe the hand-off.

One thing still needs a look. BeginInvoke needs a window handle. If this path runs inside the constructor before the handle exists, the callback could throw. A test should drive the pMode 1 path and assert that the form ends up closed without a cross-thread exception.